There are three problems in the stage flow. After finishing a stage and going back to the menu, the PVE fight HUD can stay visible over the map. This happens for example after the tutorial pass. Starting another stage after the fight panel has been returned to the pool leaves the panel outside the UI canvas. The rate-us prompt can show again, or be marked for the wrong stage. Returning to the menu should give a clean map, a new stage should show its HUD properly, and each rating prompt should appear only once.

The back-to-menu path returns the stage targets to the pool and clears TargetList, then reactivates UIMainMenuPanel. It never hides UIPVEFightPanel._inst, so any path that leaves the HUD on leaves it on top of the map. The tutorial pass is one such path. I'll deactivate the fight panel there whenever the instance exists. The stage start only calls SetAsLastSibling on the panel. A panel that pkUIPVEFightPanel.EixtBattle handed back to the pool probably sits outside UIManager._inst's transform, so raising it among its siblings does nothing useful. I'll reparent it to the canvas with worldPositionStays false before that call, and only when its parent differs. For rate-us, UIRateUsPanel marks "RateUsShowed_" + id from NowStageData when the player clicks. By then NowStageData has probably moved to the next stage. So I'll write the key in _GameManager as soon as I decide to show the panel.

A test should play a stage through to the result. Then it should press the menu button and check that the screen no longer contains pkUIPVEFightPanel, that OnceGameStart is false and that TargetList is empty. A second stage start after that should show the HUD again.